In CookieTap, the super cookie pair that a shooter fires cannot be tapped. Touching either super cookie does nothing, so it never explodes, never drops pieces to a catcher, and never scores. Normal and special cookies already react to taps. Super cookies should react the same way, because they are meant to be the richer prize of the round.

CTMainLogic.Update checks each touch that begins against every cookie in the static CTMainLogic.objs list, and it calls Explode on any cookie whose IsInCookie matches. The single-cookie path in CTCookieShooter puts its cookie into that list. The comment there even says that only those cookies go in and super cookies do not. The super-cookie method instantiates superNormalCookie and superSpecialCookie, pushes them with a force of 20 and torque of 240 and 100, and never registers them. Because they are missing from the list, taps cannot find them. The fix is to add each super cookie's CTCookie component to objs right after it is pushed, which is the same thing the normal path does. I also drop the comment, since it will no longer be true.

Another option would be for the touch handling to search the scene for cookies. But objs is the agreed set of live cookies: Awake clears it and CTDestroyer removes the cookies that leave the screen. Registering the super cookies at spawn keeps everything on that one path. A test should wait for a super cookie well inside the screen, tap it, and check that it explodes into pieces that head toward its side's catcher. It should probably also check that the other cookie of the pair can be tapped on its own.